Template conditionals get truthiness wrong. `{{#if Address}}` on a plain object renders the false branch, and so does any non-zero short, byte, sbyte, ushort, uint or ulong. A non-empty array of a value type such as int[] is also treated as false. Values should be true unless they are empty, zero or false, so `#if`, `#else` and `| Not` behave as template authors expect.

The truthiness pipe's Evaluate checks strings first, then anything that casts to IEnumerable<object>, then looks up the exact runtime type in FalsyValueTypeValues. When a type is missing from that table the method returns false. That makes every object, date and unlisted numeric type falsy. Its own comment admits that short, byte and uint are false even when non-zero. The collection check has a related gap: arrays of value types such as int[] are not IEnumerable<object>, because variance does not apply to value types. They skip the collection branch, reach the type lookup, and come out false whether they are empty or not.

I could keep adding types to the table, but that still leaves unknown types false. So the default changes to true, and the table's summary changes to match. The other integral types go into the table with zero values of their exact type, because boxed Equals only matches when the type is the same: (short)0 equals a boxed short zero, but 0 does not. For collections I cast to the non-generic IEnumerable and then Cast<object>(), which covers int[]. Strings still return from the earlier string check, so they never reach this branch. Count() still walks the whole sequence. A test should cover an object, a null, an empty string, empty object and int arrays, a non-empty list, an int zero, a short of 2, and `| Not` applied to both a falsy and a truthy value, all through `#if`/`#else`.